Prepare For Canvas on this communication port writes each column's array index and column position to two registers that no known register map defines; the program picked those addresses itself. Sending writes to undocumented addresses on real columns risks changing settings nobody intended, and the result message claims the arrays are "prepared for Canvas" when nothing confirms that. Until the real registers are known, Prepare For Canvas on this port should send nothing to the hardware and report nothing. The test that expects those register writes should go too.

Today PrepareForCanvas connects, maps every column of the arrays passed in to a pair of the array's index and the zero-based PosInArray, and sets each array's CanvasID. It then walks com.FoundHardware() and, for each column that answers, sends two SineToneCommand writes through createFIRBuffer to CanvasArrayRegister ("B2000060") and CanvasColumnRegister ("B2000061"). Columns that are in no array get 9. Their own doc comment admits the code names no addresses for these registers: they are this program's invention. Writing guessed values through the test-tone path to guessed addresses is the problem. It only looks right because the simulator stores whatever arrives.

I considered keeping the bookkeeping, meaning the CanvasID assignment and the "not reachable" report, and dropping only the writes. But that would still tell the user arrays are prepared when nothing was sent. So I am reducing the override to setting e.Result to an empty string and calling Close(), and deleting the two constants and their comments. Connect() is no longer called, and Close() stays. I should check that Close() behaves when no connection was opened. I also need to see how the caller treats an empty result, since it may still show an empty message box. Arrays also no longer get a CanvasID from this port, so anything reading CanvasID afterwards needs a look.

The test PrepareForCanvasNumbersTheArraysColumn asserts the "array 1" text, CanvasID 0, and tone bytes at B2-00-00-60 and B2-00-00-61. All of that pins the behaviour I am removing, so it goes. If a replacement test is worth having, it should check that running Prepare For Canvas leaves the column's tone registers untouched and returns an empty result.